The public GetEnumName helper takes its configuration and material arguments under the terse names `ct` and `mt`. Callers reading IntelliSense, or passing named arguments, can't tell what these are. Give the parameters descriptive names so the signature explains itself, with no change in behaviour.

GetEnumName builds a localization key from the stud type. It looks up the text for that key, falling back to the stud type name split into words. It then builds a more specific key: the configuration type's name is appended unless it is Wood, and "Steel" is appended when the material is steel. If that key differs from the base key, it is looked up with the base text as fallback. The logic is fine. Only the parameter names `ct` and `mt` are opaque. Inside the method the type names make them readable, but at call sites and in tooltips they tell a caller nothing.

I'm renaming them to `configurationType` and `materialType` and updating the one expression that uses them. Positional callers are unaffected. Any caller that passes `ct:` or `mt:` as named arguments would stop compiling, so I need to search the solution for those. Existing tests of the key selection (Wood versus other configurations, Steel versus other materials) should pass unchanged.